Copying settings from one order position to another overwrites every version of the target order's settings in ABARTE, not just the version '0001' that the report reads and edits. Settings kept under other versions, such as '0002', get replaced or set to NULL. Only version '0001' rows should be touched, so that other versions keep their values. Tests should confirm that those other versions survive both the copy and the report update.

The copy UPDATE on ABARTE matches target rows only on order (ABEAUFKRS, ABEAUFLFD) and ABEEINSTNR <> '000'. So every version of each setting gets the MAX value from the source position, or NULL when no source row matches. Rows under another ABEAEVOR are clobbered even though the report only reads version '0001'. I will add an ABEAEVOR condition to the outer WHERE, bound as a parameter with the value "0001", and reword the comment to match. Parameters keep things consistent with the existing binds. I am not adding the condition inside the subquery: the source values are picked by model and setting number, and that selection needs a separate look before I change it. The later per-row UPDATE already keys on the version, so there I only make the comment say so.

The tests need a fixture row for AA-000123 position 001, step 010, setting 001, under version '0002', with ABEWERTX '777'. The test data probably has to gain that row. I am adding a small Temperature(version) helper that reads ABEWERTX for that key with the version as a parameter. It replaces the inline query in the update test. Both the copy test and the update test then assert that the '0002' value is still '777', while the '0001' value still changes as before.